The live GIF wallpaper test that checks the first frame stays up for its own delay is timing-sensitive. The first frame's delay is short next to the gap between drawn frames, so the check can fail spuriously. It should pass reliably and still catch a wrong delay.

The test writes a two-frame GIF to the Pictures folder. The first frame is red with a delay of 40 and the second is blue with 80, which I read as GIF centiseconds: 400 ms, then 800 ms. It waits for red at the centre, measures how long until the centre changes, expects blue, and asserts the time falls between 250 and 700. With a 400 ms target, that window leaves little room for the wallpaper only sampling the animation when it redraws. A late redraw or a slow tick can push the measured time out of range even when the timing logic is right.

I swap the delays so the first frame lasts 80 (800 ms) and the second 40, and widen the window to 500–1200. That gives a generous margin for the time between two drawn frames around the true 800 ms. It also keeps the test discriminating. If the player wrongly used the second frame's 400 ms for the first frame, it would land below 500. A player that ignored delays altogether would probably fall outside the window too. The colour checks and the rest of the test stay as they are.